Building dimension fragments crashes when every BuildFragment call returns null, for example on a single-dimension chain. The fragment list ends up empty and the code then indexes into it. Generation should return an empty result instead of throwing. It also must not fail when no edge curves have been assigned.

After the loop that collects fragments, the method takes fragments[fragments.Count - 1] and writes secondaryStartValue and secondaryEndValue into that fragment's TargetLCS connector parameters under FragmentHelper.LookupKey001 and LookupKey003. The existing comment already admits this assumes at least one fragment was built. When the list is empty, the index is -1 and the call throws, so the whole build fails instead of returning an empty array. I'll guard the write with a count check. The secondary values only mean something on a fragment that exists, so when nothing was built I skip them and fall through to fragments.ToArray(). I'll update the comment to match.

Separately, the edgeCurves field starts out null. I'll initialize it to an empty LineCurve array so code that enumerates it sees no edges rather than a null reference. Its other uses probably still need a look to confirm empty means "nothing to do" there. A test should run a build where every BuildFragment returns null and check that it returns an empty array without throwing. A normal multi-fragment build should still carry both secondary values on its last fragment.